In the non-levitation branch, the block that validates the first two grid rows stores row 1 (labelled a) in a local called c and row 2 (labelled c) in a local called d. The comment has to explain the mismatch, and anyone reading the comparisons has to translate c and d back to a and c each time. That makes it easy to misread which correction fires when. I want the locals named after the grid labels they hold, so the checks read the same as the messages they show. Behaviour should stay exactly the same.

When Levitation is false, the code reads D[1, 1] into a double named c, D[1, 2] into one named d, and D[1, 13] into nd. Three checks then correct the grid. If c equals d and nd is positive, nd/2 is set to 0. If c is less than d, row 2 is copied from row 1 and nd/2 is set to 0. If c is greater than d and nd is at most 0, nd/2 is set to 1. Each correction refreshes D and shows a message. The messages talk in terms of a and c, but the variables are c and d, and the c variable actually holds a. The comment exists only to bridge that gap. It is the naming that confuses, not the logic.

I will rename the locals to a_grid and c_grid and update the comment to match. I am not using plain a and c, probably because those names could clash with or shadow something else in the method; the suffix also makes clear these are raw grid values read before P is filled. Keeping the unequal Convert calls exactly as they are (D[1, 2] goes through ToString first) avoids any change in parsing. The three conditions, their order, the assigned values and the message texts stay the same. The checks are not converted to else-if, though that would not change which corrections can fire, since the three conditions are mutually exclusive.

Nothing outside this block should reference these locals, but I should confirm that no later code in the method uses c or d expecting these values. A test can feed the three a/c/nd cases and assert the same grid corrections and messages as before.